When DownloadAllActivityData is called while a download is already running, the rejected call frees the running slot and clears the downloading flag, so a third call can start a parallel download. A successful download also raises the completed event twice, the first time reporting false, and rejected or not-found calls report success. Each call should report its real result exactly once.

The method claims a slot on currentRunning atomically at the top, and the branch that runs when the slot is already held probably just declines to do work. The finally block, however, unconditionally sets _isDownloading to false and exchanges currentRunning back to 0. So a call that lost the claim releases a slot it never owned, while the first download is still in progress. On top of that, OnDownloadAllActivityDataCompleted is invoked inside the activity branch while return_value is still false, and again after the finally. return_value is also set to true after the if/else, so a rejected call, or one where GetFitnessActivity returns null, reports success.

I will record a local claimed flag, set only in the branch that owns the slot, and have finally reset the flag and the slot only when claimed is true. I keep finally rather than resetting at the end of the try, so an exception still frees the slot for its owner. I move return_value = true inside the branch where the activity is found and drop the inner event invoke, leaving the single invoke after finally. Tests should check that an overlapping call returns false without freeing the slot, that a later call is still rejected while the first runs, that the event fires once per call with the right value, and that a missing activity yields false.